The statistics test seeds its two inspection violations by inserting rows straight into the fake server's qlxd_kiemtra store. It uses store column names and fixed 2024 dates. That bypasses the path real inspection records take, which is another officer's app posting an inspection through the QLXD service. The test therefore proves nothing about whether inspections saved that way show up on the statistics screen and in its lists. I want the test to create those violations the way a real app does, with dates relative to today. The visible checks and the detail text should stay equivalent.

Today StatisticsShowFiguresRemindersSupervisionAndEachListWithItsDetail calls app.Server.Store.Insert on "qlxd_kiemtra" twice. Both rows use storage-side field names: NgayKiemTra, SoBB, NoiDungXuLyBB, IsViPham. The first ties to GiayPhepXayDungID 2, which is the 98/GPXD permit. The second uses SoNha 8, DuongID 3, MaPhuong P03, the unlicensed address from report 104. The dates are hard-coded as 2024-02-10 and 2024-03-10. The detail assertions then look for "10/02/2024" and "10/03/2024".

This has two problems. The store insert skips the service's own mapping, so it never checks that a record posted by a phone ends up where statistics read it. The fixed 2024 dates also drift away from "now" as time passes. That matters if the statistics are scoped to a recent period, which I should confirm. Posting to the KiemTraThongTinXayDung endpoint fixes both. The form uses the field names an app would send: NgayXuLy, SoBienBan, Sufix, NoiDungXuLy. It also carries the officer fields UserID, CanBoXuLy, TenCanBoXuLy and MaQuan, which the real form probably needs. A real client would not send IsViPham. Instead each call passes MaLoaiViPham: XDSP for the wrong-permit case and XDKP for the no-permit case. The server probably derives the violation flag from that, and I still need to check that it does.

I'll write a small local function, Inspect, that builds the form from a date, a report number, the content, and extra key/value pairs. It posts with a plain HttpClient to the QLXD service URL and asserts the response body is exactly "true". That way a failed save fails the test at the right point instead of later at a missing list entry. I'm using a local function rather than a shared helper because only this test needs it for now. The first inspection also sends DuongID 2 and MaPhuong P02 alongside GiayPhepXayDungID 2, because an app would fill in the street and ward of the licensed work. The second sends GiayPhepXayDungID "0", meaning no permit, since the form always carries the field. I need to make sure the fake server treats 0 as "no permit" and not as a lookup that fails.

The dates come from TheApp.Day(-30, "yyyy-MM-dd") and TheApp.Day(-10, "yyyy-MM-dd"), with "T09:00:00" appended. Their order matches the old data: the wrong-permit inspection comes first. The detail assertions then use TheApp.Day(-30) and TheApp.Day(-10) with its default format. That default has to produce the dd/MM/yyyy form the screen shows inside "Lần kiểm tra thứ 1 (… )". I'll keep the trailing space inside the parentheses exactly as it is.

The expected outcomes should not change. "Kiểm tra có vi phạm" still lists 98/GPXD and not 125/GPXD. "Xây dựng không phép" and "Vi phạm không phép" show 8 Hai Bà Trưng with one inspection, "Số BB: 10/BB-KT" and "Xây nhà không phép". "Vi phạm sai phép" shows 98/GPXD with two inspections, where the first is the one thirty days ago with "Số BB: 9/BB-KT". "Lần kiểm tra thứ 1" needs the earliest inspection to be ours, not an existing seeded one, so I should check that seed data for 98/GPXD does not predate thirty days back. That second inspection on 98/GPXD comes from seed data. The number shown should still join SoBienBan and Sufix into "9/BB-KT".

I'll need System.Linq for ToDictionary, which is probably already imported. No other file should need changes as long as the fake server already serves that endpoint and maps these fields.